When a gating recipe is dropped onto or loaded into the gating recipe panel, its rules come through, but its output options do not: mask, count, subset, classification, location map, time, crop and delete-track choices. The next gate or save then writes the panel's stale settings back into the recipe. The replaced recipe should keep its own output options.

Today ReplaceGatingRecice clones the incoming recipe into the panel and adds its rules, but it leaves the option checkboxes and combo boxes as they were. Gating and saving copy those controls back into the recipe, probably through UpdateRecipe. So whatever the panel happened to show overwrites the dropped recipe's GenerateMask, GenerateCount, GenerateSubset and the rest. The fix is to set each control from the new recipe right after the clone, the same way Initialize does. That covers the subset, mask, delete-all, count, classification, location map, set-time, save-crop, crop-subset and delete-track-on-fail checkboxes, plus the X and Y location and time measurement combo boxes. Loading the controls keeps one source of truth, the controls, instead of adding a special case in UpdateRecipe.

For the combo boxes, a measurement that is not in the list leaves the current selection in place, matching Initialize. I won't try to handle that case further. The test builds a panel, replaces its recipe with one that has mask and count on and subset off, and invokes the private UpdateRecipe by reflection. It then asserts those three values survive the round trip.